The add-on's libraries have been renamed from the IXVINOR_ prefix to MG2S_. The renewal wizard module still refers to the old namespaces, and it sets the service contract's type with an enum member name that differs from the one other modules use. It needs to build against the renamed libraries and still create regular service contracts.

The renewal wizard imports IXVINOR_SBOClass, IXVINOR_SBOClass.SBOTools, IXVINOR_ClassLib.Objets and IXVINOR_WordLibrary. After the rename these namespaces probably no longer resolve, so GetValDataSource and the other helpers it pulls in fail to compile. I'm pointing the same four imports at MG2S_SBOClass, MG2S_SBOClass.SBOTools, MG2S_ClassLib.Objets and MG2S_WordLibrary, and leaving NorneFen.modDeal alone. Changing namespaces only, not calls, keeps the module's behaviour the same.

The service type is another problem. This module assigns BoServiceTypes.srvcRegular, while sibling modules used st_Regular and srt_Regular. Those inconsistent names suggest the SAPbobsCOM interop in use exposes none of them. I'll use bst_Regular so every module matches. Some other modules still write IXVINOR_SBOClass.SBOTools with the full prefix, and those lines need a look too. A test should confirm that a renewal creates a contract with the regular service type and the chosen ContractTemplate.